When firmware DLL initialization fails, or Load stops before initialization, the FirmwareC finalizer still calls the DLL's finalize routine. It passes a handle that never came from a successful Initialize. Finalize should only run for a session that Initialize actually opened. Otherwise teardown hands the native library a handle it never issued.

Right now the finalizer decides whether to call FinalizeDll by checking whether that delegate is set. It is set as soon as Load resolves HPFI_Finalize. So if Load bails out after that point, or InitializeDll returns a non-zero status, ~FirmwareC still calls FinalizeDll(InitHandle). The handle is either IntPtr.Zero or whatever the failing Initialize wrote into it. What the native side does with that is unclear, and it should not be asked to finalize a session that never started.

The right gate is the handle itself. I'll make InitHandle non-zero only after a successful Initialize: on the error path I reset it to IntPtr.Zero, because the out parameter may have been written before the failure. Then the finalizer checks InitHandle instead of the delegate, and I'll update the comment on the field and in the finalizer to match. A non-zero handle should imply FinalizeDll was resolved, since Finalize is probably bound before Initialize; that still needs a look. Freeing the library stays as it is. A test should pin down that a failed Initialize leaves no Finalize call at teardown, while a successful one still gets finalized.